The run-settings page in the MyVision app is an empty shell. It shows no fields, its save and load methods do nothing, and the helper that looks up controls by name returns placeholder values no matter what is asked. Users need to set the product name, choose an image format (bmp, png or jpg) and decide whether images are saved. Those choices should still be there the next time the application starts. When no settings file exists yet, the page should open with defaults and not fail. Without this, every run setting has to be entered again on each launch.

Right now RunSettingPage has four methods with empty bodies: SaveControlsState, LoadControlsState, SaveToJson and LoadFromJson. Its Dispose only calls the base class. ControlStateManager is stubbed too. GetControl returns null, the text getters return "", GetCheckBoxState returns false, GetComboBoxSelectedIndex returns -1, GetComboBoxItems returns an empty list, GetComboBoxState returns null, and RefreshControlMap does nothing. Program already puts a RunSettingPage on the "Run settings" tab, so the page is reachable, but there is nothing on it to edit and nothing is kept.

I'll start with the manager, because the page depends on it. It needs a root control and a name-to-control map that RefreshControlMap fills. I'll walk the tree breadth-first with a queue so that controls nested inside containers are found too. Labels have an empty Name, so several of them collide on the "" key and overwrite each other. That is harmless because nobody looks anything up by "". Once the map exists, each getter is a typed lookup followed by a null-propagating fallback: "" for text, -1 for the index, an empty list for items, and null for the checkbox. The bool? return type exists to express "not found", which the stub's false hid. GetComboBoxState builds a ComboBoxState from the items, SelectedIndex, SelectedItem and Text.

For the page, I'll build a two-column TableLayoutPanel in the constructor. It holds a product TextBox, a drop-down-list ComboBox with bmp, png and jpg, and a "save images" CheckBox. The editable controls get stable names (tbProductName, cbbImageFormat, chkSaveImage) because those names become the keys in the saved state. The state is a Dictionary<string, object>. Saving skips controls with an empty Name. It stores the checkbox as its bool, the combobox as its ComboBoxState from the manager, and everything else as its Text. I'll serialize the whole dictionary with Newtonsoft. An empty path means RunSetting.json under Application.StartupPath, which matches the existing doc comment. The constructor loads the file and then applies the state. Dispose(true) captures and writes the state, so saving happens when the form closes and there is no separate Save button to wire.

The tricky part is reading the file back. After deserializing into Dictionary<string, object>, a bool comes back as a bool and a string as a string, but the combobox entry comes back as a JSON object, not a ComboBoxState. So for comboboxes I'll go through JToken.FromObject(...).ToObject<ComboBoxState>(). Then I clear the items, re-add the saved ones and restore SelectedIndex. Restoring the item list itself, and not just the text, also covers lists that were edited. I'm relying on ComboBoxState exposing settable Items, SelectedIndex, SelectedItem and Text; it probably does, but I'll confirm. If the file is missing, LoadFromJson leaves the dictionary empty, and the TryGetValue in LoadControlsState skips every control, so the defaults stay. A file written with an unexpected type for a key would throw on the cast. I'll accept that, because only this page writes the file.

Nothing else has to change for this to work. Program already constructs the page, and setting Text in the initializer runs after the constructor, so the load order is unaffected. I do need the Newtonsoft.Json package referenced in the project; I still need to check whether it is already there.

Tests should check a round trip. Set the textbox, pick a format, tick the checkbox, dispose the page, then construct a new one and expect the same values, including the combobox's item list and selected index. A run with no file should leave the checkbox unchecked and the combobox unselected. For ControlStateManager, unknown names should return null, "", -1 and an empty list, and a control nested one level inside a container should still be found.